The loop that collects SHORTNAME values into the user list names its field variable fieldMarketPair, which looks like a leftover from unrelated market-pair code. That misleads readers. The variable should get a neutral, accurate name, and behaviour must stay exactly the same.

Inside the loop over message.NextComponent(), each field returned by message.Next() goes into a variable called fieldMarketPair. The switch on GetFieldName() keeps only "SHORTNAME" values and adds them to userList. Nothing about a market pair happens here, so the name suggests a meaning the code doesn't have and makes the user-listing logic harder to read. I'll rename it to field, which says what it is: a generic IField from the message. Something more specific such as shortNameField would be wrong, because every field passes through the variable before the switch filters it.

This is a local rename only. The loop conditions, the SHORTNAME case, the default skip and the keeping of duplicates all stay as they are. The variable is scoped to this block, so no other code depends on it. I'll still check whether similar copies elsewhere carry the same stray name. A test that feeds a message with SHORTNAME and other fields, including duplicates, should still give the same list.